On Android, popup dialogs such as the menu list dialog crash when the system recreates them, for example after rotation or after the app is restored from the background. The framework cannot rebuild these fragments because they can only be created with arguments, and their title, menu items and selection are lost. They should survive recreation and show the same content again instead of crashing the app.

PopupMenuListDialog can only be built through its two parameterized constructors, and it keeps title, menuList and selectIndex in readonly fields. When Android restores a DialogFragment, it calls a public no-argument constructor and then OnCreateView. That constructor does not exist here, so restoration fails. Even with one, the fields would be empty, because nothing stores them anywhere the framework keeps. The fix is the usual one: add a public parameterless constructor and put the values into an Arguments Bundle, which the fragment manager saves and restores. OnCreateView then reads title, the string array list and selectIndex from Arguments whenever Arguments is present. The fields stop being readonly so they can be set there. I make the single-menu constructor chain into the list constructor so the Bundle is built in one place.

Event handlers like OnButtonClick are still lost after recreation. Only the visible state comes back, and the caller probably needs to re-subscribe. ShowCancel is not put into the Bundle, but the parameterless constructor sets it to true, the same default the other constructors use. A test should recreate the dialog, for example by rotating, and check that it shows the same title, items and selected index without crashing. The other popup dialogs get the same treatment, except WaitDialog and PopupBonusSumChangeDialog, which get only a parameterless constructor and dismiss themselves when recreated without their data.